The shared calls that chain mode uses, sending each player their starting word and setting up the ending screen, now need one more argument. Chain mode must keep compiling and must behave exactly as it does today: the same first word and the same ending screen.

Right now, when a chain round starts, ChainRoundManager does three things for each player. It clears their submitted flag, sends them the neighbour nicks, turn count and brush options, and then calls TargetSendInitialWord with just the connection and GameChain[cdgp].Word. At the end of the game it calls EndingScreen.SetUp(epi) with only the ending info. Both signatures are probably gaining a parameter elsewhere, so these two call sites will stop compiling.

I'll pass explicit values, 0 for the word call and false for SetUp, and not rely on defaults. TargetSendInitialWord is probably a Mirror target RPC, and I'd rather not count on optional parameters working there. Explicit values also make chain mode's choice visible where the call is made. I still need to confirm what the new parameters mean, and that 0 and false really are the neutral values that keep today's behaviour. A test should check two things: each chain player still receives their own initial word at round start, and the ending screen renders as it did before.